In the RMI stub for the clustered client data, the static java.lang.reflect.Method fields passed to the newer invoke path have opaque names like yqd and yqg. A reader cannot tell which remote method a call targets, which makes the stubs hard to audit against their hashes. These fields should have readable names.

Right now cosDegrees and dataClone in this stub call @ref.invoke with RemoteClientDataImpl_Stub.yqd and RemoteClientDataImpl_Stub.yqg. Those are the Method objects that pair with the hashes 4720890691269004655L and 5458840596250857495L. The names say nothing about which method each field holds. A mismatch between a field and its hash would therefore be easy to miss, and that kind of mismatch sends the call to the wrong method. I'm renaming the fields to a pattern that carries the method name and a number: method_cosDegrees_2 for the two-int call and method_dataClone_1 for the no-argument clone. Sibling stubs should get this same scheme, including method_pow_1, method_add_1, method_max_1 and RemoteNodeTupleImpl_Stub's fields, so I'm applying it there too rather than inventing another.

Only the identifiers change. The argument arrays, the boxed Integers, the null argument array for dataClone and the hash literals all stay the same, and so does the useNewInvoke branch. The field declarations and the static initializer that looks the methods up in RemoteClientDataImpl_Stub need the same rename. Every other stub that references these fields also needs checking, or it will fail to compile. A test should call cosDegrees and dataClone through the stub with useNewInvoke set and confirm each reaches the intended server method.